The installer test class builds the process start info for launching the program under test twice. The shared Run helper does it, and StartProgram repeats the same setup by hand so that it can also set TMPDIR. Two copies mean that changes to redirection or working-directory handling have to be made in both places. All process launching in these tests should go through one path, and that path should be able to give the child its own temporary directory.

Right now Run takes a file, arguments and an optional working directory. It creates a ProcessStartInfo with UseShellExecute off and standard output redirected, and starts it. StartProgram launches mono against the built SQLExpress2008R264bit.exe under src/bin/Debug/net48. It creates its own ProcessStartInfo with the same flags, sets WorkingDirectory, and then sets the TMPDIR environment variable. It writes that code out itself only because Run has no way to set TMPDIR. I'd rather extend Run than add a second helper or keep the inline copy, so that every launch shares one configuration.

I'm adding an optional tmpDir parameter after workDir, defaulting to Nothing, and setting TMPDIR only when it is supplied. Existing calls to Run that pass two or three arguments compile and behave as before, with no environment change. StartProgram then calls Run with workDir and tmpDir, and keeps the output handler wiring it already has. The tests that use StartProgram should still see the child write into the given temp directory and produce the same captured output. That shows the TMPDIR override reaches the child process.